The commerce admin controllers each open and commit their own transaction when deleting or saving, with slightly different boilerplate. Deleting a promotion rule should go through the same shared save path as the other controllers, so persistence and the response behave consistently everywhere.

Today the promotion rule delete action first calls promotion.RemoveSettings with the stored rule and the current Telnoren.Connect.User. It then creates a TransactionContext through ObjectContainer, resolves IPromotionRuleRepository from ContextContainer, deletes the rule, commits, and falls out of the block to the trailing return Json(true). The product, shop setting and product question controllers repeat this same pattern. The shop setting version also has its own ModelState check, which suggests the shared generic Save helper probably handles validation and the error response too. I still need to confirm that in the base controller.

I will replace the hand-built transaction with Save<IPromotionRuleRepository>, passing the delete as the repository action and Json(true) as the success result, and return its result directly. RemoveSettings stays before the save and outside the transaction, as it is now. The outer path that skips the delete keeps its trailing return Json(true). Once TransactionContext is no longer referenced, the Telnoren.Domain using can probably go. Telnoren.IoC stays because ContextContainer is still used. A test should check that deleting an existing rule removes it from the repository and returns true.